Verifying a mid-range chip against an image that differs only in program memory also reports "User ID: Wrong", which is a false failure. Verify should flag only the regions that really differ. Saving a baseline image, reloading it and saving again should give identical output.

The mid-range verify test loads Images.MidRangeChanged and today expects the log "Reading...", "Program Memory: Wrong", "User ID: Wrong". That image probably changes only code. The User ID mismatch then comes from how verify reads or compares the ID words, perhaps masking, width or where in the image they sit, and not from real data. I want to fix that comparison rather than loosen the test. After the fix the log should be exactly "Reading..." and "Program Memory: Wrong". A related hex-file test should pin the whole "ID & Configuration" dump for PIC16F84A as 1, 2, 3, 4, 0x3FFF, 0x3FFF, 0x3FFF, 0x3FF1, so the ID region's layout is explicit.

The baseline case (PIC12F509) has an odd layout: five ID and configuration words, then a sixth whose low five bits are checked. A save, load and save round trip through TestWriter.Save should return the same string. That catches any loss or shifting of those words on output. The device-list checks move to their own non-parallel collection, because reloading the list would disturb the other tests.